Two `BoundingBox2d` methods misbehave. `IntersectsWith` reports no intersection for some boxes that plainly overlap, depending on which corners fall inside. The static `Union` throws when both boxes are empty. Overlap checks need to be reliable, and uniting two empty boxes should give an empty box instead of an exception.

`IntersectsWith` walks the corners in the order bottom-left, bottom-right, top-right, top-left. It returns true only when a corner inside is followed by one outside, and otherwise falls through to false. So a box whose inside corners come after its outside ones in that order gets false, for example when the first two corners are outside and the last two inside, even though the boxes overlap. The `contains` counter already tracks how many corners are inside, so the fall-through can just return true when that count is strictly between 0 and 4. I keep the early return, because it is only a shortcut to the same answer. I also change the summary to describe the rule as "some inside and some outside", so it no longer depends on order.

The static `Union` rebuilds its result through the corner constructor. That constructor throws on zero width or height, so an empty result fails. I return `left` directly when it `IsEmpty`. A non-empty but degenerate union still throws, as the comment says. Tests should cover the outside-then-inside corner order, the cases with all four corners inside and with none inside, and the union of two empty boxes.